The UI tests press the mouse on controls by spelling out the reflection call to the protected OnMouseDown each time. This is repeated and noisy in several places. The tests should express a tap in one readable line, the same way clicks already are.

Right now this test reaches Control.OnMouseDown through reflection with NonPublic and Instance flags. It builds a left-button MouseEventArgs with a single click at (5, 5) and then paints the control to check the pressed look. The colour-picker test repeats the same block twice, once for the palette and once for the slider picture box. The Ui helper class already wraps OnClick this way, so the natural fix is a matching static MouseDown(control, x, y) beside it. I prefer that to a local helper in each test file.

The helper has to build exactly the event that is used today: left button, click count 1, the given coordinates, and a wheel delta of 0. That keeps behaviour the same, and the existing assertions should pass unchanged. The yellow pixel at (3, 3) and the blue region after the press are the checks here. Once the calls move, some files may no longer need their System.Windows.Forms or System.Reflection usings, so I'll check those.